The control-element contract that our custom controls implement now uses different member names. The host query that used to be IsDisplayed is now IsActive. The public method that sets the pressed state, and the accessor that reports the suspend count, are also renamed. ThemedButton, like FrameGrid, OutputView and RgbColorPicker, still exposes and calls the old names, so it no longer matches the contract or the host it forwards to. Please bring ThemedButton in line with the renamed members. Its behaviour must stay exactly as it is: repaint requests, hit testing, drawing and toggling.

ThemedButton wraps a host that is both an IControlElement and an IClickable. Most of its mutators follow the same pattern. They update state, set dirty, and then ask the host for a repaint via SetHitTarget. They only do that when suspendCount is zero, the button is pressed, the host reports the element as displayed, and initializing is false. The host check goes through a local IsDisplayed wrapper that forwards to the host's IsDisplayed. The same wrapper also guards the hit test, the two pointer handlers, Draw and Paint, and the early path near the end that calls SetHitTarget without the suspend check. Press sets pressed to true. Activate and SetEnabled call it. GetSuspendCount simply returns suspendCount.

The host contract has moved to IsActive, so the forwarding call no longer compiles. ThemedButton's own public wrapper also has to carry the new name to keep satisfying the interface. The same applies to the method that sets pressed, which becomes Deactivate. It also applies to the suspend-count accessor, which becomes GetKind. The sibling controls are being updated the same way, including FrameGrid, OutputView and RgbColorPicker, so ThemedButton should match them. The new names do not describe what the bodies do. Deactivate still sets pressed to true, and GetKind still returns suspendCount. Why the contract chose these names is unclear to me, but my job here is conformance, not redesign. I'm keeping each body byte-for-byte in behaviour.

One option is to keep the old names and add thin forwarding members under the new names. I'm not doing that. It doubles the public surface. It also leaves every internal guard calling a name the contract no longer has. The sibling controls are renamed outright, so ThemedButton should be too. That means renaming the wrapper, its forwarding target, and every call site, which covers every guard and both internal calls from Activate and SetEnabled.

On edge cases, the guard conditions must keep their exact shape. That is suspendCount == 0, then pressed, then the host query, then !initializing. The only thing that changes is which host member is queried. The path that checks only pressed and the host query, without suspendCount, stays as it is. So do the true/false arguments passed to SetHitTarget: location and size changes pass true, and content changes pass false. The comment in Paint about dirty being cleared even when graphics is null still holds. Reset and the clearing of dragging are untouched apart from their guards.

Anything outside this file that calls ThemedButton.Press, IsDisplayed or GetSuspendCount by name will break. The form or panel code that toggles buttons probably does, and so may any code that reads the suspend count. I still need to search the project for those callers and update them. I also need to confirm that the IControlElement declaration itself now lists IsActive, Deactivate and GetKind. Otherwise the renamed members won't satisfy it.

A test should pin down unchanged behaviour under the new names. Calling Deactivate on an unpressed button should make IsPressed true. With the host reporting active, it should trigger exactly one SetHitTarget(this, false). With the host reporting inactive, or while suspended, no call should be made, and dirty should remain set. The hit test should return true for a point inside the bounds only when the button is pressed and the host is active. GetKind should return the current suspend count.